When I add text styles to a DXF export with WriteDXF_StartTextStyle, WriteDXF_TextStyle and WriteDXF_EndTextStyle, the STYLE table ends up inside the LAYER table. It comes out before the LAYER table's ENDTAB, so one table is nested in another and the file is malformed. CAD programs may reject it or misread its layers and styles. Each table should be closed before the next one opens. Layers should stay in the LAYER table, and the text styles I define should come after it as their own STYLE table. Layer output should not change, and nothing from an earlier export should leak in.

Right now all three text style methods get their writer from StreamWriterInit(Section.Tables), so their records are appended to the tables temporary file. Layer records written through Section.Tables go to the same file. In WriteDXF, the tables file is copied line by line just before the LAYER table's ENDTAB. The comment before the tables copy even says that anything written through Section.Tables ends up inside the LAYER table. So a full TABLE/STYLE/ENDTAB block gets dumped into the middle of the LAYER table. The first ENDTAB in the output then belongs to the style table, not the layer table.

The cause is that one temporary file serves two different places in the output. Reordering calls cannot fix that, because WriteDXF copies the whole file at one point. The style records need their own destination, which WriteDXF can copy at a different point. I'll add a fourth temporary file, _StylesFile, next to the executable alongside the tables, blocks and entities files. The three style methods will append to it instead of the tables file.

The code suggests another route: add a value to the Section enum and send it through StreamWriterInit. I'd rather open the styles file directly with new StreamWriter(_StylesFile, true) in those three methods. That keeps the change local to the style methods. Adding an enum value probably means reviewing every place that switches on Section, which I'd want to avoid. The methods are already specific to styles, so they don't need the general dispatch.

The file's lifecycle has to match the others. Initialization must set the path and truncate the file, the same way it does for the entity file. Otherwise styles from a previous export would be copied into the next one, since the methods append. In WriteDXF, the styles file is copied under the Text Styles region, right after the LAYER ENDTAB and before the fixed Tahoma STYLE table. An empty file copies nothing, so exports that never define styles come out as before, apart from the new empty temporary file. The fixed Tahoma table is still written after the copied one. That means an export with custom styles will contain two STYLE tables. Whether DXF readers accept that still needs a look, but this change does not merge them. I'll also update the class summary and the comment before the tables copy. They should describe four temporary files and say that only layers land inside the LAYER table.

One assumption needs checking. The style methods now use _StylesFile, so they depend on Initialization having run, just as every other writer already depends on it to set its path. The writers opened in these methods must still be closed or flushed the same way as before. Otherwise the copy in WriteDXF could read an incomplete file.

The test should call Initialization, write a layer, and write a start/style/end sequence with one style name. Then it writes the file and scans the group-code pairs for TABLE and ENDTAB. The table sequence should be LAYER, end, STYLE, end, STYLE, end: the LAYER table first, then my style table, then the fixed one. The test should also check that the layer name appears before the first ENDTAB and the style name after it. That pins down both the ordering and the fact that nothing is nested.